The break-floor service works out where the bars go: start points, directions, counts, spacings and lengths for the wall between the floors and for the upper and lower floors. It never turns these into rebar data, so a break-floor run places no bars. I want it to produce, from those values, the wall's vertical bars and ties and each floor's upper and lower longitudinal and spread bars. Each set should carry its Chinese name, its host element and the bar text from the wall's settings. A set with no bars or no length should simply be left out.

Today the class ends with the method that sets downFloorDownLongitudinalStartPoint. Everything before it only fills fields: the wall's start points and directions, wallRebarZLength and wallRebarXLength, wallStrirrupReabrNum, the floor counts and lengths, upFloorDownXLength, and the normal-side flags. Nothing reads these fields to build bars, so the caller has nothing to place. The geometry is already there; what is missing is the step that turns it into XcBaseRebarData.

Every set has the same shape: a straight bar from a start point along one direction for a length, repeated count times along a second direction at a spacing. I will write one helper, GetRebars, that builds a RalvoZaDataForCurve with the name, HostId, a bar type made from the bar text, Normal set to the array direction, Count, ArrayLength of (count − 1) × spacing, the side flag, and both the first and last bar included. Its profile is one Line.CreateBound from start to start + direction × length. Repeating this setup in ten methods would be the obvious alternative, but then the array settings could drift apart, so I keep them in one place. The helper returns a list rather than a single item so callers can simply concatenate results, and a set that is missing is just an empty list.

Edge cases: Line.CreateBound rejects a zero-length line, and a count of zero means no set at all. So the helper adds nothing unless count > 0 and length > 0. A count of one still works, giving an ArrayLength of zero. The spread-bar length is (longitudinalCount − 1) × upFloorDownXLength, so with a single longitudinal bar there are no spread bars. That follows from the length check and is not an error. The lower floor layers reuse the upper layer's count, length and side flag and differ only in their start point. I am keeping that pairing as the fields stand today, and it deserves a second look later.

One naming trap: this namespace now has its own RalvoZaGeo, the wall-geometry type that rebargeo probably is. The bar-text RalvoZaGeo from the common model namespace has to be written out in full inside the helper, or it resolves to the wrong class. The wall's vertical bars use wallLeftLongitudinalDirectionX/Y, its ties wallStirrupRebarXDirection and wallLeftLongitudinalDirectionY, and both use the wall's bar texts. The floor methods use rebargeo.VectorX and VectorY, the floors' spacing upFloorDownXLength, and the floor elements as hosts. Vertical bars and ties are hosted on midWall, floor bars on upFloor or downFloor.

I am making the wall methods protected, not private. The four-wall service needs GetWallVerticalRebar for its other corners with the right and upper start points and the upper spacing. It also hides GetLeftVerticalRebar so it can return nothing unless IsLeftDown is set. While I am in the using block, I will drop the Service, Wrapper, Core.Service and UI.Manager namespaces, since these methods do not need them, and add System.Collections.Generic for List. The sibling break-floor services get the same cleanup. Whether anything else in those files still relies on the dropped namespaces needs a compile check.

A test should build a wall with texts like C12@200, C8@200 and A6@600 between an upper and a lower floor, run both the one-wall and four-wall types, and read back the placed bars. It should check that each set's name maps to the right host and bar text. It should check that the four-wall case gives vertical bars only for the corners asked for, with one set in the one-wall case. It should also check that a zero count or zero length leaves that set out rather than failing.